In the database health check, the variable that holds the hash read from Redis is named as if it held async key values, which misleads readers about what it contains. Rename it so the name plainly says it holds the stored per-check results, with no change in behaviour.

The health check opens a service scope, resolves IRedisClient and awaits HashGetAllAsync on DatabaseHealthCheckBackgroundService.DatabaseHealthCheckKey. The result is held in a local called valueForKeysAsync. Those are the results the background service saved, not a task or anything async, so the name misleads. The next line turns each entry's value into a HealthCheckResult boxed as object, which the HTML writer depends on, and then hasProblem scans the dictionary.

I'm renaming the local to storedResults and updating its one use in the ToDictionary call. I'm leaving keyValuePairs, the deserialization and the boxing comment untouched, because widening the rename would mix in unrelated edits. Since this is purely a local rename, nothing outside the method changes and no new test is needed. Existing coverage should still show that health results are read the same way and that hasProblem is unaffected.